When a My Room layout is turned into the list of layout entries, accessories hung on ceiling, wall and floor furniture are read from a per-placement list and written with a separate attach-point value. Accessories now belong to the furniture piece itself, and the slot an accessory sits in is its attach point. The layout built today can therefore miss accessories or record the wrong attach point, so saved rooms come back wrong. Every accessory on every placed piece should appear in the layout with the correct parent and slot, matching how guild rooms publish their layouts.

Right now the layout builder walks the ceilings, walls and floors. For each piece it adds a MyRoomLayoutInfo for the piece, then loops over that placement's own accessorys list. For each accessory it passes accessory.attach_point as the fourth argument and (int)accessory.placement_no as the sixth. The accessories that matter now live on the furniture object (ceiling.furniture, wall.furniture, floor.furniture). The guild room publisher already walks furniture.accessorys and sends accessory.placement_no as the attach point. The My Room path is reading a list that probably no longer holds the real accessories, along with an attach value that is no longer the slot.

The fix is to iterate furniture.accessorys in all three loops and pass placement_no where attach_point was. I could keep a separate attach_point field and sync it, but the guild room code treats the slot as the attach point. A second field would just be another value that can drift out of step. The fourth argument takes placement_no without a cast while the sixth casts it, so I should check that the types line up in the MyRoomLayoutInfo constructor. The parent entries and the angle, uid, id and trailing zero for accessories stay as they are.

Edge cases: a piece with no accessories must give an empty list, not null. That depends on how Furniture initialises accessorys, so it needs a look. Any remaining readers of the old per-placement accessorys or attach_point elsewhere in MyRoomEdit probably also need moving. A test should build one ceiling, one wall and one floor piece, each carrying an accessory. It should then check that each accessory entry follows its parent, with the parent's uid, and that both its attach point and its placement number equal the accessory's placement_no.